Under Mono, the datatype popup on the columns grid misbehaves. If the mouse has rested over the popup, pressing Enter closes the window before the combo box can commit the typed datatype. A popup that has closed can also crash the program when it is finalized. Enter should reach the hosted control and commit the edit, and closed popups should be cleaned up without ending the program.

The drop-down window today tracks in its closing handler whether a handler cancelled the close. After it closes, nothing disposes it, so it is left for the finalizer. Under Mono the finalizer disposes the hosted control on the finalizer thread, and that ends the program. Since a closed window is never shown again, I can dispose it once closing is done. I post the Dispose through BeginInvoke from OnClosed so it runs on the UI thread, after the close has finished unwinding. Calling Dispose directly inside OnClosed probably risks tearing the window down in the middle of its own close.

The other problem is Enter. Once the pointer has hovered over the host, Mono treats Enter in ProcessDialogKey as a click and closes the window. I return false for Keys.Enter so the hosted ComboBox gets the key, and every other key still goes to the base handler.

The tests need to change as well. The old test faked the keys through PreProcessMessage, which never hovers the mouse, so it cannot hit this Mono path. It should drive real X input with xdotool: click the cell, rest the pointer on the popup, edit the text, press Return, and check that both the model and the grid show VARCHAR(60). Teardown should send Escape to any popup still open before disposing it.